An arrow that has stuck in a wall cannot be reused: when a player pulls it out, notches it again and shoots from somewhere else, it registers a hit at once instead of flying. Also, arrows flying in directions other than +z never turn to face their flight path. Reused arrows should fly and hit normally, and arrows should point along their flight in every direction.

The hit check in ArrowCaster linecasts from lastPosition to tip.position. After a miss it moves lastPosition up to the tip, but after a hit it keeps the old start. Nothing clears it afterwards. When an arrow is pulled from a wall and fired again from past that wall, the first cast still starts at the old point on the near side, crosses the wall and counts as a hit straight away. I'll clear lastPosition in LaunchArrow, so each launch starts fresh, and keep the "hold the start after a hit" behaviour while the arrow is stuck. Resetting it to Vector3.zero only works if the cast treats zero as "no start yet". I still need to check that, or the first cast would run from the world origin. SetDirection checks velocity.z > 0.5f, so an arrow shot along -z or sideways keeps its old facing. Checking velocity.magnitude against the same 0.5 aligns it in any direction.

The bow's LaunchArrowRPC should also ignore a launch while CreateArrowServer is still pending, probably so that re-notching during the respawn delay doesn't fire twice. A test should put a wall in front of the bow and shoot into it. It then pulls that arrow out, moves the bow past the wall, notches and shoots again, and asserts that the arrow reaches the archery start target, which shows up as that target's BoxCollider being disabled shortly after the second shot.